The retry helper in the load-file code counts failed attempts in a variable named `proceedAfter`. The name suggests a delay or a threshold, not a count, and the comment beside it has to explain what it really means. The counter should get a name that says it counts failures, so the retry loop and the log message read clearly. Behaviour should not change.

The retry loop starts `proceedAfter` at zero and increments it on each caught exception. It passes the value to the debug log as the retry number and compares it against `maxRetry` to decide when to rethrow the last failure without waiting. The name hints at "proceed after N" and hides that it counts failures. This is why the comment has to explain that maxRetry means total tries rather than extra retries. I'm renaming it to `failedAttempts` and changing the comment so it no longer has to define the variable. It still says maxRetry is the total number of tries. The increment, the log format string, the equality check and the argument validation stay exactly as they are.

Sibling cleanups follow the same pattern: `relodeOffset` becomes `levelsUp`, and a local that shadowed the `children` field becomes `childrenComplete`. The rename is purely local, so nothing outside the method references it. Existing tests on retry counts, such as rethrowing after exactly maxRetry failures, should pass unchanged.